The Huffman decoding table used by the deflate/zlib stream reader can be built, but nothing reads symbols back out of it. Decoding compressed streams needs a way to pull the next literal/length or distance symbol from a bit stream, with a clear signal when the input runs out rather than failing. The bit-reversal helper is also being called by a name that is being changed.

Right now HuffmanTree only builds its table. Codes of up to 9 bits fill the primary slots directly, and each entry packs the symbol and its length as (symbol << 4) | bits. Longer codes get a negative entry that points into a subtree area, with the subtree's bit count in the low four bits. Nothing walks this layout yet, so I am adding a lookup that takes a BitInput. It peeks 9 bits and indexes the primary table. For a non-negative entry it drops the low-nibble bit count and returns the entry shifted right by 4. For a negative entry it recovers the subtree base and the bit length, peeks that many bits, and indexes the base OR'd with the lookahead shifted right by 9. The builder stores the tree pointer that way, so I reuse the same encoding and add no second one.

PeekBits returns -1 when the input is short, and I pass that straight through as -1 so a caller can stop and wait for more data. I do not throw here, and no bits are dropped on that path. The helper's method is now BitReverse, so both call sites in the builder need to use it. A test should decode a known fixed-Huffman block symbol by symbol, include a code longer than 9 bits, and check that input cut off mid-code returns -1 with nothing consumed.